In the XIC browser, the "show PSMs, mass matched" command on the XIC group grid's context menu does not handle data sets it cannot apply to. Users should get the clear message "Not applicable to current data set!" instead of silent or wrong behaviour, so they know why nothing is listed.

Right now fill_Signature_table builds the signature grid inline. It adds one column per table column, typing the scan column as int and the others as string, then adds one row per hit that passes the filter, with the Hit stored in the row's Tag. Listing mass-matched PSMs in another grid needs the same row building, so I'm pulling it out into a helper that fills any grid from a sequence of hits and adds columns only when the grid is still empty. The filter stays in fill_Signature_table, applied with Where to the hits passed in. It is written as !(hit.score < min_score) on purpose, so a hit with no score still passes the min score, and I'm noting that in a comment. The "top hits" rank-1 rule also stays.

The menu handler needs a guard that shows "Not applicable to current data set!" and returns when the current data can't support mass matching. The exact condition still needs a look against what a run-opened browser holds. In the runs test, the browser opened on run 2 has the single PEPTIDEK hit. Clicking the mass-matched item there should raise exactly that one message. The test then clears the messages so the later assertions on that form aren't thrown off.